The certificate registry lookup can only be narrowed by appointment (signing) and a single boolean flag. Callers need richer filtering without piling more optional parameters onto `GetSertReestr`. Filter options should travel as one parameter object through the interface.

The interface today exposes `GetSertReestr(edrpou, currentFirmEDRPOU, signing, p4)`. Its only filters are a `CertAppointment` and an unnamed boolean `p4`, which is already hard to read at call sites. Adding more criteria as further optional positional parameters would make it worse. I'm adding an overload that takes `edrpou`, `currentFirmEDRPOU` and a `CertFilterationParams` object instead. I keep the old signature so existing callers keep compiling. I'm not replacing it, because its other implementers and callers would probably all need a look first.

The new overload has no defaults, so calls passing only the first two arguments still bind to the original method, and the overload doesn't create ambiguity. The server-side stub class implements the interface, so it needs a matching member; for now it throws `NotImplementedException`, like its neighbours. Any other implementers still need checking. Tests should pin that two-argument calls still resolve to the old overload, and that a real implementation honours each filter field once one exists.